Pressing Page Down or Page Up in these scrollable panels moves the view vertically by 50 pixels. When the panel is also scrolled sideways, the horizontal position jumps back or to the wrong place. Paging should move the view up or down only, keeping the horizontal scroll exactly where it was.

The key handler builds a new AutoScrollPosition from the current one. For Y it negates the value, because AutoScrollPosition reads back as negative but must be set with a positive value, and then adds or subtracts 50. X is passed straight through without the sign flip. When the panel is scrolled right, X reads back negative, and setting a negative X probably clamps to zero. The result is that every Page Down or Page Up also snaps the view back to the left edge. The fix is to negate X the same way Y is negated, so the current horizontal offset is written back unchanged.

The same pattern appears in many controls across namespaces, so each copy needs the same change. Adding a shared helper would be cleaner, but the copies use slightly different forms (this., base., a fully qualified Point), so I keep each fix local and minimal. At X of zero the negation changes nothing. A test should scroll right, press Next and then Prior, and check that only Y moves by 50 each time while X stays the same.